When a data card is loaded more than once, its row count keeps growing, so the card reserves more and more rows with each reload and its layout drifts. The row count should depend only on the current card details, whatever the number of prior loads.

In the load path of this view model, NumberOfRows only gets incremented. The existing comment says it starts at 2 from the constructor, so the first load gives the right total. For example, label plus qualifier plus an amount gives 2 + 2 + 1 = 5. A second load starts from 5 and adds again, so the rows pile up. The fix is to reset NumberOfRows to 2 at the start of the counting, right before the LabelText/QualifierText check. That keeps the current increments untouched and makes the result idempotent.

I could instead compute the total into a local and assign it once. But resetting in place is the smallest change and matches how the other properties here, such as AccessibilityHelpText and ShowDetailArrow, are set on each load. If NumberOfRows raises change notifications, the reset may fire an extra one, which is probably harmless. The constructor's initial 2 can stay. A test should load the same card twice and check that NumberOfRows is identical both times. It should also load a different card and check that only that card's values count.